The shop's balance numbers are typed straight into the game logic as bare literals: the 1.6 holiday customer multiplier, the 5-minute clock step, the 30000 WeChat bonus and its traffic boost, the 6 starting tables, the 50 ㎡ rental step, the 7-day loan term, the 30-minute checkout time, the Wednesday developer-fund day, and more. The same numbers are repeated in UI text in other panels. Tuning one value means hunting down every copy, and missing one leaves logic and dialogs disagreeing. These values should each live in one shared place. Game behaviour must not change.

RoleController carries a lot of design numbers inline. GetGuKeBeiLv sets 1.6f on legal holidays. The minute loop advances by 5. The WeChat reward adds 30000 to both gift income and funds, and registers a traffic bonus of 2. GetPaiDuiShiJianShangXian starts from 30. The queue cap adds (tables − 6) / 3. Dining time has a base and floor of 30. Auto-checkout is a fixed 30 for table ids below 12, then 30 × 0.95^(count − 6) with a floor of 1. Area is 50 per property, and the same 50 is used to index the next property. Upkeep is 20 plus 0.3% of build cost per extra table. Loans run 7 days, and the developer fund fires on Wednesday.

The real problem is duplication across files. MainUIPanel builds its add-table confirmation with literal 12 and 30, which echo the checkout rule. PreFangChanItem prints 50 ㎡. GameManager's loan dialog uses 7, and DaYangPanel divides by 7. If someone retunes the checkout threshold in RoleController, the dialog keeps promising the old figure. I want every such value named once in GameDatas, because that is where the other panels already read shared state. Local consts inside RoleController would not do, since the UI classes need the same numbers. Where a literal is reused in several places, as with 6 for the initial table count in the queue cap, table cost, upkeep and checkout, and 50 for both area and the property index, all uses have to point at one name. Otherwise they could drift apart.

Types need care so behaviour really stays the same. The holiday multiplier has to stay a float. The code comment relies on 1.6f widening to about 1.6000000238, so I only reword that comment to refer to the constant. The upkeep ratio 0.003f should also stay float. The loan term must stay an int so item.Value / term keeps whatever division semantics it has today. The fund day has to be a System.DayOfWeek so it can be compared with DayOfWeek and used as the key into weekStrings. The clock-step constant is an int, 5. Its name, XianShiMiao_YouXiFen, is a little unclear, but it only needs to hold the step.

I leave some literals alone for now: the 20 base upkeep, the 6 and RandomInt(5, 10) in dining time, and the 0.95f decay. They are not shared elsewhere. The (Count + 1) % 3 check in MainUIPanel mirrors the queue-cap divisor, so it probably deserves a look so it can follow the same constant. GameManager's starting capital of 20000 and the loan interest rate can move in the same pass, along with the 30-day profit history in DaYangPanel and the fund's profit share and triple-payout chance in PreShiJianItem. The default of each new constant must equal the literal it replaces.

Some edge cases depend on exact values. The midnight check in the clock loop relies on the 5-minute step, so 23:55 plus the step must still roll into the next day and trigger DoDaYang. The WeChat bonus still uses Dictionary.Add, so granting it twice would still throw; I am not changing that here. GetAddZhuoZiNeedZiJin indexes kuoJianZhuoZiHuaFei with count − initial tables, so that base must remain 6.

Tests should pin the old numbers. A holiday with 100 customers gives 160. Auto-checkout for a table id below 12 is 30, and with 16 tables it is about 17.96. Nine tables add one queue place and eight add none. A 7000 loan taken two days ago leaves 5000 of principal. Extra tables costing 10000 and 20000 give 130 of upkeep. 150 ㎡ indexes property 3. The UI strings should still read 5 ㎡, 12 tables and 30 minutes.